When a tweet's item view shows or hides a thumbnail, the grid column that gets collapsed to zero width is the wrong one. This breaks the layout of the item. The intended column should collapse, so the rest of the item stays visible.

In both places where the item view toggles its thumbnail state, the code sets GrdItemBack.ColumnDefinitions[0].Width to a zero GridLength. The first place removes the thumbnail image and clears isShowThumbnail. The second swaps image4 for grid3 and sets isShowThumbnail to true. Index 0 is probably the column that holds the main content, so zeroing it collapses the wrong part of the layout. The column meant to be collapsed is probably the second one, so the index should be 1.

I'm changing only the index in both spots and leaving the rest of the show/hide logic alone. The two paths should stay consistent. Before I finish I still need to check how the grid's columns are defined and anywhere else that sets these widths back. A test should check that after each path the intended column has zero width and column 0 keeps its size.